The licence screens that appear after the trial ends still get their text from the old localization lookup, while the rest of the app now uses the shared common localization. These messages and link captions should come from the shared one, so they translate like the rest of the UI.

This view model builds two strings. The first formats the trial-expired welcome message with "DAEMON Tools Ultra". The second depends on IsLongTrialExpired and picks either a buy-button caption or a discount-link caption. Both still go through Localization.GetString with LID identifiers. Other parts of the app already call DTLocalization.GetString from JalraLia.NET.Common.Localization. So this screen still relies on the old helper and may show text that differs from the rest of the UI.

I am switching both properties to DTLocalization.GetString and adding the using directive. That method takes an int. I could pass raw numbers, as a sibling licence view model does with 8322. Instead I am casting LicResourceType members, which are probably reachable through the DotNetCommon.License import, so the intent stays readable. In the conditional I cast the whole result once rather than casting each branch.

One edge case matters: the welcome string must still contain a {0} placeholder, or string.Format will drop the product name. A test should resolve both properties with IsLongTrialExpired set true and false, check that each returns non-empty text, and confirm the product name appears in the welcome message.